When a file is transformed during import and a later move step fails, things go wrong. The transformed copy can be queued while the original still waits to be transformed again, or the failed file never reaches Felaktiga because it has already moved. Each file should be handled once and, on failure, end up in Felaktiga.

The file at filename is transformed into tmpTransform. The original probably moves to the Omvandlade folder (folder_transformed) and the copy to Obehandlade. If a move throws, the inner catch logs the error and always calls MoveXformedToFolder a second time. If the original never left its folder, that queues the copy in Obehandlade while the original is transformed again on the next run, so the data is imported twice. I want the retry to happen only when File.Exists(filename) is false. That means the original is already in Omvandlade. Otherwise the copy is dropped and the next run redoes the work.

The outer catch sends filename to Felaktiga. If the original has already moved and a later step throws, filename no longer exists, so that move fails as well. I choose the live path instead: filename if it still exists, otherwise folder_transformed plus the file name.

Tests should cover three cases. When the original's move fails, only the original remains and no copy appears in Obehandlade. When only the copy's move fails, the retry runs. When a failure happens after the original has moved, that file ends up in Felaktiga.